The blocked-content lookup in BlockedContentManager caches its list and returns it unchanged when asked about a different content codename. It should only reuse the cache for the same codename. Asking for codename A and then codename B currently yields A's blocked channels for B, so the wrong content is treated as blocked. The same fix is needed in the Belberel SDK's BlockedContentManager.

Right now the method downloads only when nothing has been downloaded yet, when shoudDownloadAgain is set after updates, or when tokenManager.Token differs from the captured token. Otherwise it returns BlockedChannels. The contentCodename plays no part in that check, so a call with a new codename gets the list cached for the previous one. I want to remember the codename that belongs to the cached list and add a codename mismatch to the download condition. Clearing the cache whenever the codename changes would also work, but a single remembered value beside the existing cache is simpler. It sits right next to the token comparison and keeps all the "is the cache stale" logic in one condition.

I set the remembered codename only where BlockedChannels is assigned. A blank codename returns early with an empty list and leaves the cache untouched, so it should also leave the remembered codename as it was. A failed response stores an empty list together with the codename, but hasDownloadedAnything stays false, so the next read still retries. The Belberel BlockedContentManager has the same cache pattern and needs the same change. A test should read codename A, then B, and check that B triggers a download. Reading A again after that should download again, and a repeated read with the same codename and token should still return the cache.